The public property for the tolerance slider's range on ScrollNuvoton is misspelled as ToleranceRang. It sits beside TargetTempRange, StepUpRange and the other range properties, so callers trip over the odd name. Please give it the correct spelling so the public API reads consistently.

ScrollNuvoton exposes one Range property per slider, and only the tolerance one is misspelled as ToleranceRang. Its siblings follow the pattern TargetTempRange, StepUpRange and so on. While I'm in this file I'll also fix the private helper UpdateTraceBarValue. It sets the TrackBar values from mData, starting with tBTolerance, so "Trace" is a typo for "Track". I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would keep the misspelling in the public surface indefinitely. The helper is private, so its only caller is the Data setter.

Renaming the public property breaks every caller. That includes the test that builds a ScrollNuvoton with new Range(0, 7), and the factory code that assigns d.GetRange(0) in an object initializer. Both have to switch to ToleranceRange, and I still need to search the rest of the project, including any designer files, for the old name. Behaviour doesn't change, so the existing slider test should keep passing once it uses the new name.